Some spots in the GifCreator form code are needlessly noisy. There are doubled parentheses around a cast, throwaway integer locals that exist only to receive TryParse output, and similar redundant casts and temporaries elsewhere. This makes the code harder to read. It should be tidied with no change in behaviour.

The copy/duplicate handler wraps the `as ImageData` cast of `fp.Controls[0]` in two sets of parentheses that do nothing. The textBox_X and textBox_Y TextChanged handlers each declare `int I = 0` only to pass it to Int32.TryParse, and then never read it. The check is only there to ignore partial input such as an empty box or a lone minus sign. A discard states that intent directly and removes an unused, oddly named local. I keep the early-return structure, because what the handlers do after a successful parse must stay the same. I am not replacing TryParse with another validation approach, since it already handles the "not yet a number" cases.

The same cleanup belongs in the related form. That covers passing `panel2.Location` straight to PointToScreen, dropping a stray double semicolon, removing a redundant temporary and casts, and comparing `fileLengthMB` to the integer 50 directly. That last change keeps the "greater than 50" boundary exactly as it was. There is no behaviour change, so existing tests should pass untouched. At most, a check that a lone "-" or an empty box in the X/Y fields still returns early would pin the one case that matters.